The main menu screen ("主菜单界面") offers no way for the logged-in user to change their own password, and no entry point for managing customer categories. Users have to ask someone else or work around it. There is also no way to switch the application's visual style from the main screen. Please add a "修改密码" (change password) button and a "客户分类" (customer category) button alongside the existing large menu buttons, styled like them. Also add a top menu with a "界面风格" (look and feel) entry so users can choose a skin that suits them.

The main menu form is built in its designer file from a grid of large DevExpress SimpleButtons. Each uses 18pt bold Tahoma in black and wires a Click handler, such as btnLeadingGroup_Click for "食堂领导小组". The form is 1000×577 in client size, opens maximized, and has no menu bar. The only extra behaviour comes from frmMain_Load and frmMain_FormClosed. Nothing on it reaches a password change or a customer category screen, and it has no place to hang a skin selector.

For the two new features I will follow the existing pattern exactly and not invent a different kind of navigation. That means two more SimpleButtons with the same appearance settings and the same 150×82 size. btnChangePwd goes at (486, 470) and btnCustomerCategory at (663, 470), with tab indices 19 and 20 after the existing ones. I still need to check these positions against where the current buttons sit, so they line up with the grid and do not overlap anything. At those coordinates the bottom edge is at 552, which is inside the 577-pixel client height. Each button gets a Click handler, btnChangePwd_Click and btnCustomerCategory_Click. Those handlers must exist in the code-behind or the form will not compile. They will probably open the relevant dialog modally, the way the other buttons open their forms.

For the look-and-feel choice, one more button would not fit well, because a skin picker needs a list of choices. A DevExpress BarManager with a main-menu Bar docked at the top holds a BarSubItem captioned "界面风格", which can be filled with skin entries at runtime. This matches the bar-based forms elsewhere in the project; the leading-group and receipt-log forms already reference a barManager1. I will set MainMenu to bar1, make it use the whole row, and add a single top BarDockControl 24 pixels high. I won't add bottom, left or right dock controls, since only the top is used. The sub-item starts empty with Id 0 and MaxItemId 1. Filling it with the available skins, and applying and perhaps remembering the chosen one, belongs in the code-behind. Doing that in frmMain_Load is the likely place.

A BarManager needs a components container. So InitializeComponent must create this.components, and the class needs a components field. Whether that field and a Dispose that releases it already exist in this partial class still needs a look. If they don't, they have to be added, or the bar manager will never be disposed. The BarManager's ISupportInitialize BeginInit and EndInit have to bracket the setup, with EndInit before ResumeLayout.

Control order matters too. The dock control has to be added to Controls after the buttons so docking lays out correctly. The top 24 pixels then belong to the menu bar, so any existing button placed very near the top edge could end up partly hidden. That needs checking on the maximized form. The form's Name stays "frmMain" while the section comment says frmMain_Old. That mismatch is unclear, but it is not something to change here.

To verify, I want the form to open with the menu bar showing "界面风格" and the two new buttons visible, clickable and matching the others in style. Clicking each should open its target screen. Choosing an entry under the look-and-feel menu should change the application skin. Closing the form should still go through frmMain_FormClosed as before, with no errors from disposing the new components.